The state classes use different method names for the same lifecycle steps: starting, per-frame update, producing a result, exiting, and finishing early on replay skip. They also use different names for the animation-controller calls and the "stay in this state" result. RotateState does not match the shared state contract the automaton drives, and neither do several sibling states. Every state should follow the one common contract so the automaton can drive them all the same way. Rotation behaviour must not change: how the angle is tracked, the skip handling and the final rotation command all stay as they are.

RotateState overrides GetActionTitle, Enter, Execute, Tick, Exit and Complete today. Enter stores srcRot and starts the ROTATE clip. Execute watches for the clip ending while replay is not skipped; it then switches to IDLE_SELECTED and restarts the manual tween from zero progress. Tick makes the angle follow the clip's normalized time, so a 90 turn from 0 is at 45 halfway through. After that it runs the tween, issues the change command, and returns ReturnResult while still busy. When it is done it returns RunNewState with CurrentNode. Exit resets the per-action fields. Complete pushes the final angle as a command. The sibling states use yet other names: Tick, OnEnter, OnExit and Reset in DieState; OnLogicTriger in HitState; GetStateName and OnEnterState in MineSpecialAttack.

The automaton calls one fixed set of hooks, so these scattered names cannot all be overrides of that set. I map each hook by what it does, not by what it is called. GetName returns the name, OnStart is the entry setup, OnUpdate is the per-frame work, and Run returns a StateResult. RunExitCallback is the teardown, and Enter is the early-finish or skip hook. The "keep running" result becomes KeepCurrentStateResult. The animation calls become playAnim and IsPlaying.

The trap is the name Enter. It used to mean entry and now means finalize. The srcRot capture and the ROTATE clip have to move to OnStart. The final command with its start and target angles, together with the base call, goes into Enter. If I mix these up, a skip would leave the angle wrong, or entering the state would jump straight to the end. The transition target also changes from CurrentNode to nextState. As far as I can tell that is the base field for the following state, and the new KnockBackState uses it the same way. I will confirm that it is set wherever RotateState is built.

I could add thin adapter methods in the base class to forward the old names. That would leave two vocabularies in place, and a later override could again land on the one the automaton never calls. A straight rename keeps each method body as it is, so behaviour holds. The while loop that returns on its first pass still acts as an if. The tween still restarts only when the clip has stopped and SkipReplay is false. Teardown still clears rotation and rotationProgress.

Everything else that derives from these state bases needs the same rename, including the special-attack states, HitState, DieState and MineSpecialAttack. Any caller of the old automaton helper, such as SetNewState becoming SetState in HitState, needs updating too. So do comments that mention the old hook names. I still need to check that playAnim on the animation controller starts a clip the same way the old Play did.

A test should pin down the following. With srcRot 0, rotation 90 and normalized time 0.5, Run sets the angle to 45 and returns KeepCurrentStateResult. Once the clip and tween are done, Run returns RunNewState targeting nextState. Calling Enter queues one command carrying the start and target angles. RunExitCallback resets the rotation fields, and GetName still returns ToString().